The file helper sometimes returns stale or incomplete content. After the code seeks the underlying stream back to the start and rereads it, the reader can hand back old buffered text instead of the real file contents. Reading a fixed-size record at an index past the end of the data still reports success and returns a struct built from a partly filled buffer. Rereads should always reflect the file, and short record reads should report failure.

In three places the code rewinds objStreamReader by moving its BaseStream, using either Seek(0, SeekOrigin.Begin) or Position = 0, and then calls ReadToEnd. A StreamReader keeps its own internal buffer. Moving only the base stream leaves that buffer intact, so ReadToEnd can first return characters it already buffered from an earlier position. The split into lines then ends up wrong. The fix is to call DiscardBufferedData right after each rewind, so the reader refills from the new position. I could instead create a new StreamReader each time. That would risk closing the shared base stream, which the writer also uses, so discarding the buffer is the smaller change.

In the struct read path, the result of objQueryFileStream.Read is ignored. If the read returns fewer bytes than arrBuffer.Length, which is possible at or past end of file, bSuccess is still set to true and BytesToStruct gets a partly filled buffer. I plan to compare the count against the buffer length, and on a short read set bSuccess to false and return null. Callers probably already check bSuccess. Tests should cover rereading after a write, and requesting an index beyond the last full record.